Several routines in the Section1 drawing and editing code pack many statements onto one line with colons. One example is the mouse-down handler that picks text for deletion. Another is the redo path that restores a line or text item. Some of these lines are single-line If statements followed by colons, and a reader can easily take only the first statement as conditional. The packed lines are also hard to step through in the debugger and make changes noisy to review. I want one statement per line throughout, with behaviour left exactly as it is today.

Today PickText resets its flags with three colon-joined assignments. In its loop it toggles each text tool's shape transparency and pen visibility on one line. It then runs `If Hit Then DeleteText = True : SelectedObjectNumber = i` as a single-line If. The redo routine does the same: in the "UndoLine" branch it copies style, start, end and pen properties from RedoLine onto a new DrawLineItem, three per line. It then fills the LineTypes, LineHatchStyles, LineColors, LineWidths, LineDashStyles and LineActive slots the same way. The "UndoText" branch copies font properties inside a With block, and then works out TextLeft, TextTop, TextX and TextY in pairs.

Nothing here is broken. The need is readability and debuggability. The single-line If is the sharpest case. In VB every colon-separated statement after Then belongs to the condition, so SelectedObjectNumber is only set on a hit. It reads as if only DeleteText were guarded, though, and someone editing it later could break it by inserting a line. I will turn it into a block If with an explicit End If, so the scope is visible and stays the same. One assignment per line also lets me set a breakpoint on an individual copy, for example on the pen width during redo.

I could go further and fold the repeated pen and font copying into small helper routines, or use With blocks on RedoLine. I am keeping this to a pure layout change so that review can confirm nothing shifts semantically. Restructuring can come separately if it is wanted.

The one thing I must not disturb is ordering, because several statements depend on earlier ones. LineColors(n), LineWidths(n) and LineDashStyles(n) read from L.Pen after L.Pen was assigned from RedoLine. TextX(n) and TextY(n) read TextLeft(n) and TextTop(n), which have to be set first. In PickText, Hit is computed with `Not DeleteText`, so only the first text tool under the cursor is selected. That holds only if DeleteText is reset before the loop and set inside the If. Splitting lines while keeping their sequence preserves all of this.

The same cleanup belongs in the sibling files. That covers FillSection's line, text and symbol copies; the undo-line code that stashes RedoLine, RedoKind and RedoFill; the UndoIndex reset; and PenDraw1. It also covers the TickLabels1 single-line If, which hides both left and right axis labels and becomes a block If. In Format1 there is the combined WithEvents declaration of cmdColor, cmdAxes, cmdAxesT and cmdTitle, which I will split into separate declarations. Each one already gets its own New Button, so that split is cosmetic too. PutFont and the load and OK handlers need the same treatment. Any other colon-packed lines in the project probably deserve a look as well.

Checking means the project compiles, and the behaviour should match the current code. Clicking on one of two overlapping text items should select only the first, with its pen visible and SelectedObjectNumber set to its index. Clicking empty space should clear DeleteText, DeleteLine and the selection. Undoing a line and then redoing it should restore the same style, endpoints, pen colour, width and dash style, and should extend the per-line arrays to the new count. Redoing a text item should restore its font attributes and the same data coordinates. With labels turned off, both vertical axes should still hide their labels.